Nothing checks that the compiled Screen1 view actually ships inside the project assembly at the location Screen1 loads it from. If the XAML is renamed, moved or left out of the build, this only fails at runtime when the screen opens. A test should catch it at build time.

Screen1 loads its view from /elvetor;component/screen1.xaml. WPF compiles that XAML to screen1.baml and puts it in the assembly's elvetor.g.resources manifest resource. The existing tests check tag names, addresses, data types and poll groups through Globals, but none confirms that the view resource exists. So a wrong build action or a renamed file would only show up when the screen fails to open. I could construct Screen1 itself, but that needs an STA thread and a full runtime. Reading the resource table with a ResourceReader over the manifest stream is cheap and checks exactly the link that matters.

The test takes the assembly from typeof(Globals), opens elvetor.g.resources, and asserts that one DictionaryEntry has the key "screen1.baml". That needs System.Resources and System.Collections. Keys in the generated resources are lower-case, so I compare against the lower-case name. If the stream is missing, the reader constructor throws, and the test still fails.